DAL change notifications use inconsistent names for the same kind of change. Some raise Delete and Modify, some DeletedEvent and ModifiedEvent, some RemoveDataSourceObjectEvent or AddDataSourceObjectEvent. Subscribers have to know which name each data source uses before they can tell adds, updates and removals apart. I want every DAL to report changes with one consistent vocabulary, Add, Update and Remove, so listeners can handle them uniformly.

In the scheduled trigger code, removals raise ChangeActionEvent.Delete. That covers the single removal through ij, the house-status notification through OnScheduledHouseStatusChanged, and the bulk removal through ih, which fires for every requested id once removedItem is above zero. Updates raise ChangeActionEvent.Modify. The other DALs use yet other members for the same meanings: the energy gathering code uses AddedEvent, ModifiedEvent and DeletedEvent, and the cyclic trigger code uses AddDataSourceObjectEvent, UpdateDataSourceObjectEvent and RemoveDataSourceObjectEvent. The cause is that the enum has grown several synonyms. I am settling on Add, Update and Remove everywhere, not mapping the old names onto each other in subscribers.

This is purely a renaming of the event kind. The conditions under which events fire stay as they are, and so do the payloads, such as the placeholder ScheduledTriggerBO built from only the id. Any subscriber that switches on the old members, and the enum itself, probably needs the same change and should be checked across the project. A test should assert that removing a scheduled trigger raises Remove and updating one raises Update, with the same trigger ids as before. Removing nothing should still raise no event.